Storage sizes (capacity, free space, largest free space, provisioned, partition sizes) are formatted through one helper in some places and are meant to come from a shared formatter in the common custom-controls library. Move the storage-pod summary tab and the other datastore displays to that shared formatter, so every screen shows sizes the same way without changing the output.

Right now the storage pod summary tab formats its largest free space, capacity and free space with VpxClient.Common.Util.Format.Storage(value, 2, null, null, "B", 1024L). That means two decimals, 1024-based units and a "B" suffix. The consumed-space value is derived from capacity minus free space, and that computation stays as it is. What I want is to route all of these calls through EvteTo.CustomControls.Format.Storage and pass exactly the same arguments, so nothing changes for the user. The other option is to keep a thin wrapper in VpxClient.Common. A direct call is simpler and leaves only one formatter to maintain.

The same substitution has to happen in the other places that use the old helper: VM config datastore lists, migration, host datastore details, hard disk placement, and the partition helpers. I need to check overload parity. Some callers pass a float, some a long, and some pass only the value or the value plus decimals. One call passes a unit but no suffix or base, and there I'll spell out "B" and 1024 explicitly. I still need to confirm that this matches the old helper's defaults. A test should check that a known byte count, such as 1 GiB, formats the same way through the new formatter.